When a cashier types an amount with a comma as the decimal separator, such as "12,50", the bridge accepts it silently as 1250 when opening a shift and in the other amount-taking bridge calls. It should reject such input and return the error text instead, so that a wrong amount never reaches the drawer or shift records.

OpenShiftAsync and the two other amount-taking bridge methods call decimal.Parse with only CultureInfo.InvariantCulture. That uses the default NumberStyles.Number, which allows thousands separators. In the invariant culture the thousands separator is a comma, and it is accepted almost anywhere in the digits. So "12,50" parses cleanly to 1250. The existing comment says a comma decimal separator makes the parse fail and the exception text is returned, but that is not what happens. The code has to be made to match what the comment promises.

I'll pass an explicit style of AllowDecimalPoint | AllowLeadingSign in all three places. A comma then throws a FormatException, which the surrounding try already turns into the reply. A leading minus and a dot decimal still work, so "0" and "280.80" are unaffected. This also rejects leading or trailing whitespace and a trailing sign, which I think is acceptable for values the UI builds. Tests should check that "12,50" fails with an error reply and writes nothing, and that "12.50" reads as exactly 12.50.